Writing a project's agile sprints fails or goes wrong when sprint indexes are not a contiguous run from 0, for example after a sprint is deleted. Sprints with gaps in their indexes should be written in index order, each keeping its own index, and the byte sizes should stay consistent.

The sprint data writer loops i from 0 to Count - 1 and reads this.sprints[i], so it looks sprints up by key. That only works if the keys are exactly 0 through Count - 1. With a gap such as 0, 2, 3, the lookup for key 1 probably throws, or picks up the wrong sprint. SprintVar2DataSetup has the same key lookup to sum title lengths. Its size has to match the offset advance in SetData, so both places must change together. Renumbering the sprints to close the gaps would change each sprint's stored Index, and that index should stay as it is. So I take the i-th entry of this.sprints.Values instead. The Add*Item helpers still get the record position i, and the sprint keeps its own Index inside its record.

This relies on Values coming back in index order. That holds if the collection is sorted by key, which I still need to confirm. ElementAt inside the loop makes the work quadratic, which is acceptable for the small number of sprints a project has. I keep the indexed loop rather than switching to foreach because i and offset are used to place each record. A test should build sprints with non-contiguous indexes and check three things: writing them succeeds, the records come out in index order with their original indexes, and the size from SprintVar2DataSetup equals 4 bytes per sprint plus each UTF-16 title and its terminator.